The using directives at the top of the job-evaluation source file in DalsaTix.Core.JobEvaluation include several namespaces that nothing in the file refers to anymore, such as calendars, cases, events, web, skins and service host. This clutters the header, hides the file's real dependencies and produces unnecessary-using warnings. The aim is to keep only the imports the file actually needs, with no change in behaviour.

Today this file imports DalsaTix.Core.Calendars, Cases, Events, Model.Web, Skins, VirtualFolders, ServiceHost and Model.Server.System alongside the namespaces it genuinely uses. As far as I can tell none of their types are referenced in the body, so they are leftovers from earlier code. Nearby files (processes, forms, server reader/writer, import/export) carry the same kind of dead imports, so I am cleaning those up in the same pass rather than doing one file at a time.

The edge cases are the near-duplicate names. DalsaTix.Core.Model.Skins stays while DalsaTix.Core.Skins goes. DalsaTix.Core.Model.VirtualFolders stays while DalsaTix.Core.VirtualFolders goes. If a type with the same name exists in both namespaces, removing one import could quietly change which type a name resolves to. It could also break an extension method that I missed. So I need to confirm that no type or extension method from the removed namespaces is in use. There is no runtime behaviour to test. The check is that the project still compiles cleanly, with no new ambiguity errors and no missing-type errors, and that the existing job-evaluation tests still pass unchanged.